Route and track point collections have no direct way to give their overall length or their first and last points. Callers have to cast, convert and compute by hand each time. Getting the total distance, start point and end point of any point collection should be simple and behave consistently.

The extensions class for GpxPointCollection<T> currently only has neighbour lookups, such as returning the item at index - 1 or null. Code that wants a collection's length probably converts it to a list of GpxPoint and calls GpxHelper.GetTotalDistance itself. Code that wants the first or last point indexes in directly. I want both in one place so every collection type gets them.

For the distance I add a generic extension method that casts to GpxPoint, builds a list and hands it to GpxHelper.GetTotalDistance. That keeps the distance maths in the helper and avoids a second copy here. Start and end points read naturally as properties, so I use an extension block that exposes StartPoint and EndPoint through FirstOrDefault and LastOrDefault. An empty collection then gives null, not an exception. I need to check that the project's language version allows extension members. Tests should cover a collection with zero points, one point and several points. The distance should be 0 when there are fewer than two points, and StartPoint and EndPoint should be null when the collection is empty.